The test for the example-profile search only checks that a saved Tätigkeit criterion comes back after reloading. It never runs the search, and it uses a fixed word, "Dreher". It should also prove that searching with that criterion works, and it should use a value no other test can collide with.

Today GespeicherteKriterienDerBeispielprofilSucheWerdenGeladen enters "Dreher" into "Kriterium:Taetigkeit:-1" on a clsSucheBeispielProfile. It saves with a.DB.save, builds a new search, loads it with getSuchKriterien and compares the Taetigkeit of the first clsSuchKriteriumAnforderung. The search itself is never executed, so a criterion that saves fine but breaks a.DB.suchen would slip through. The literal "Dreher" could also match example profiles made by other tests, which makes any result check fragile.

I replace the literal with a fresh value from Kennung(), which I take to be unique per call. Searching with that value should find nothing, so I check that suchen returns empty Values before saving, then run the existing round-trip check against the same value. Checking for an empty result avoids building matching fixture profiles. I rename the test so the name says it both searches and reloads.